Across the manipulation implementation classes, many methods assign a call's result to a local such as `res`, `result` or `example` and then return it on the very next line. The analysis wrapper (gap detection, Benford, stratification, duplicate detection) and its clone and ToString overrides follow this pattern, and so do the header, barcode and detail-row wrappers. The extra locals add noise, use inconsistent names, and make the validate-then-convert flow harder to scan. These methods should return their expressions directly, while call order, validation and results stay exactly as they are.

Each public method in this analysis wrapper has the same shape. It first calls `Validator.validate(report, breaks)` on the input, then calls the underlying manip (`GapDetectionManip.detectGapFilter`, `detectGapSelect`, `DuplicateDetectionManip.detectDuplicate`, and so on) and wraps that call in `Validator.validate`. For Benford there is an extra step: the result goes through `ResultConverter.convert` with the caller's breaks and carets before it is validated. The final value is stored in a local `res` and returned on the next line. The two stratification methods skip validation and pass the call straight through, but they still go through `res`. `MemberwiseClone` and `ToString` do the same with `object res` and `string res`.

None of these locals is read twice, checked, logged or mutated. They only sit between computing a value and returning it. That is the only issue here: extra lines and inconsistent names (`res`, `result`, even `example` in one ToString elsewhere) that make a reader look for a reason the value is kept when there is none. Since this is a pure readability cleanup, I want the body of each method to read as "validate input, then return the validated result".

The direct option is to return the expression itself. I considered keeping a local under one consistent name instead, but that keeps the noise and only moves the inconsistency around. I also considered a helper that combines validate, convert and validate. I'm not doing that now: the methods differ in which validate overload they use (some pass `sel` or `caret`), in whether they convert, and stratification validates nothing at all. A shared helper would hide those differences, and the comments on each method exist to point them out. Those comments stay exactly where they are.

Order of evaluation is the edge case I need to get right. The input check `Validator.validate(report, breaks)` stays a separate statement before the return, so a bad input still fails before the analysis runs, as the comment says. In `MemberwiseClone`, `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`, so it can throw CloneNotSupportedException before any copy is made. Inlining only the final return keeps that order. Inside each returned expression, the nested calls still evaluate innermost first, so the manip runs, then conversion, then validation, the same as before. The declared types of the locals match the return types (`ManipResult`, `object`, `string`, `bool`), so nothing relied on an implicit conversion at the assignment.

The same pattern appears in the sibling wrappers, so I'll apply it there too, to keep the codebase consistent. In HeaderManipImpl, the show/remove header and first-page/last-page methods return the validated, converted `HeaderImpl` result. In the barcode implementation, that covers `editBarcode`, `changeBarcodeIntoExpr`, `isInsideBarcode`, the `PrettyExprWriter.print` return, clone and ToString. In the detail-row class, it covers `insertDetailRow` and the other converted-result method before it, plus its clone and ToString. Other implementation files probably follow the same template and are worth a quick search for "= ...; return" pairs. In each place I'll leave any local that is not simply returned, such as `barcodePtr` or the intermediate `res` that is converted later.

Since behaviour should not change, the existing tests for these wrappers are what matter. They should still show that an invalid report or breaks input throws from the input validation before the analysis runs, and that results come back validated and, for Benford, converted against the given breaks and carets. Stratification results should come back unvalidated and identical to the underlying manip's output. Clone should still throw when cloning is unsupported, and ToString should still delegate to `jloToString`.